The loop that copies saved stands from `SaveManager.Instance.standsDeck` into the stand deck names its loop variable `cardInfo`. That reads as if each element were a `StandInfo`. The variable should get a clearer name so readers don't mistake save entries for the runtime type. Behaviour must stay exactly the same.

Right now the constructor-side setup creates `_standDeck` as a new `List<StandInfo>`. It then walks `SaveManager.Instance.standsDeck` with a variable called `cardInfo`. For each entry it builds a fresh `StandInfo` from `BonusType`, `ActionCardType`, `ActionCardSign`, `BonusOperator`, `BonusValue` and `Description`. The comment already says this copying keeps later draws from touching save data. A variable named `cardInfo` sitting next to `StandInfo` blurs that line, because it suggests the item is already the runtime info object. Renaming it to `cardItem` makes it clear the source is a saved item being copied from.

This is a pure rename inside one foreach, so nothing outside the loop references the name and no other code needs to change. I'm keeping the one-line loop form and the field mapping untouched so the change stays easy to review. I'm doing a similar local rename elsewhere: the particle `MainModule` variable `lTrail` becomes `lMain`. No new test is needed. Existing behaviour should be unchanged, and a test that the deck copies every saved field would still pass.